The phone-number check that handles area codes starting with 0 uses the opaque names tt and tt3, and its comment refers to tt. Readers cannot tell what the list or the three-digit prefix mean. Rename them so intent is clear without changing any behaviour.

In the else branch, the code takes the first three characters of rephone into tt3. It then tests them with tt.Contains against a comma-joined list of area codes ("010,020,021,...,029"). Those codes require exactly 11 characters, and a length under 11 returns "". The logic is fine, but tt and tt3 say nothing. The comment has to explain them and even names tt directly. I'll rename tt3 to first3, since it holds the first three digits, and tt to mincity for the short-city-code list. I'll also update the comment so it says mincity.Contains. I'm deliberately not restructuring the check into a set or array. The goal here is readability only, and changing the lookup would change more than the names.

Because this is a pure rename, behaviour must stay identical. The one thing to verify is whether tt or tt3 is referenced later in the same scope, beyond the visible lines. Any such use has to be renamed too, or the build breaks. A test should pin down that a number beginning with one of the listed codes and shorter than 11 characters still returns "". It should also confirm that other 0-prefixed codes keep taking the path they take today.